The autofocus code in the imager is hard to read and review because its working variables have vague names. The strip-centre column, the byte offset used when copying each strip, the image event object, the per-strip score array and the strip buffer are all named in ways that hide what they hold, so the comments have to explain them. I want these names to say what the values are, so the strip-to-height mapping and the sharpness scoring can be followed without working them out. Focus behaviour, the chosen strip and the computed heights must not change.

The code builds a table when strips are set up. For each of the _DIV_CNT strips it computes the pixel column at the strip centre as offsetw + divW * i + divW / 2. It maps that column linearly to a height through _Z0_MM, _P0_PIXEL, _Polarity and _DeltaZ_MM_PIXEL. It stores the strip rectangle in _DivRectMap and the height in _fTblMap. The column is called val, which says nothing. In the focus loop, a frame is widened to 16 bits and the raw bytes go into an ImageEventData named dt. Each strip is then copied row by row with Buffer.BlockCopy into a buffer called tmp. The copy uses a byte offset held in a field called testoff. The strip is scored into an array called vals, and the highest score picks maxIndex.

Nothing here is broken. The problem is readability. "testoff" reads like debugging leftovers, and "vals" and "tmp" force the reader back to the comments. So I rename them for their meaning: centreCol for the column, srcByteOffset for the source byte offset, eventData for the event object, scores for the per-strip quality values, and strip for the copied block. The arithmetic, the comparison and the order of operations stay exactly as they are.

testoff is a field, not a local. I am tempted to make it a local inside the row loop, since it is only written and read there. But turning it into a local changes the class's shape. I will keep it as a field and only rename it, after I search the rest of the class and project for other readers of testoff. If anything else uses it, that use gets the new name too. While I am in that line, I can drop the (int) cast on res.imageInfo.w. That cast is redundant only if w is already an int, which is probably so, since the cast on r.Width stays and the widening loop already uses an int width. I need to confirm the type of w before removing it. If w were a wider or floating type, removing the cast would change the arithmetic or fail to compile.

One trap: the widening loop above the event object also has a local called val, used as pData[i] = (ushort)(val << 8). That one is a different variable in a different scope. I leave it alone. Only the column variable in the setup loop becomes centreCol. I also keep the strict greater-than test, so a tie still keeps the lower strip index, and the comments that describe it stay accurate once they name scores. The comment in the setup loop needs rewording to say centreCol while keeping its worked example.

Beyond the rename of the field's uses, nothing else should need to change. The names are local except srcByteOffset, so callers and the ImageEventData and ImageInfo types are untouched.

A test should pin the behaviour the names describe. With _Z0_MM = 1, _P0_PIXEL = 1296, _Polarity = 1 and a step of 0.001, strip 0's centre column should be 130 and its height -0.166 mm. A _Polarity of -1 should reverse the direction. For the scoring, a frame with a known sharpest strip should select that index. Equal scores should select the lowest index, and all-equal scores should select strip 0. Copied strips should match the source pixels at the expected byte offsets.